The noise demo wrappers, including the ScaleDomain one, are cluttered with casts that add nothing, which makes short methods hard to read and review. I want them to read as plain C#. The rules for picking linked noise or constant values, and what each demo builds, must stay the same.

Right now `Run(NoiseBase)` casts both scale links to `Object` before the null test, and casts each new `ScaleDomain` to `NoiseBase` before returning it. The return cast is an upcast the compiler already does, since `ScaleDomain` is probably a `NoiseBase` subclass. The `Object` casts matter more. If `noiseSX` and `noiseSY` are Unity objects (probably `NoiseDemo` components), then a plain `!= null` on them still binds to Unity's overloaded equality operator. A destroyed but still-assigned demo therefore still counts as null, and dropping the casts leaves that behaviour as it is. I want to confirm the type of these fields before relying on this.

The rule stays as it is: `sx` and `sy` are used unless both links are set. I am applying the same cleanup to the sibling demos, `NoiseVisualizer`, `Dunes` and the gradient demo, so they stay consistent. A test should check three things. Both links assigned means the linked noise is used. One link missing means the constants are used. A destroyed link is treated as missing.